Recharging a CP card is meant to stop at the card's maximum value, but no test pins this down. A recharge that would push a card past its ceiling, or one on a card already at or above it, could silently credit too much. I want this covered so regressions are caught.

Recharges come from ticket commands such as "cartecp recharger CPA 30". The ticket then prints a line like "Recharge RPP de la carte CPA (valeur …) : amount". The existing tests in this class run scenarios against a BaseDeTest database and check the ticket text. None of them, as far as I can tell, sets a card close to its limit. The capping logic is probably already in the recharge code, but I still need to look at how it computes the ceiling and confirm that 280 plus 30 lands over it. The expected amounts imply a ceiling of 300.

I am adding a test rather than changing production code. The gap is coverage, and this behaviour should be fixed in place. I set the card values directly with b.Sql. CPA (no_cp_carte 1638401) gets 280 and CPC (1671169) gets 320. Then I issue a recharge of 30 on each card in one ticket.

The test should pin two cases. A partial recharge shows "-20.00". An already-over card gets "0.00", which covers the edge where a card exceeds the maximum, not only where it equals it.